The page-flip scrollers flip even when content barely overflows the viewport: 140 of content in a 100 viewport still gets a second page, and it holds only a sliver. When less than half a page is left to scroll, the right and bottom buttons should do nothing.

The existing page-flip test shows two clicks on the bottom button moving ScrollY from 200 to 300. That is fine when there is plenty of content. With only 40 of overflow, though, the scrollers probably still count a second page, likely because any leftover extent rounds up to a whole page. A click then jumps to a page that is mostly empty. I want the last page counted only when at least half a viewport of content remains beyond the previous page, so an overflow under half a page gives no page to flip to. I need to check which comparison the code uses so that exactly half falls on the intended side.

Both orientations have to behave the same way. The test builds a container with 140 of content, wraps a horizontal and a vertical page-flip scroller in a ComposedScroller, and clicks the right and bottom buttons. It then asserts that ScrollX and ScrollY both stay at 0. The earlier assertions must still pass, since larger content keeps flipping pages.